When the daily bhav-copy CSVs are imported, symbols are matched against the watch list loosely. Any file symbol that is a substring of a listed name, such as "BANK" or "OIL", gets imported, and an empty symbol matches the first entry. Only symbols that exactly equal a watch-list entry should be kept, so that unrelated scrips don't leak into the data.

Today both CSV readers (FromCsv and the one like it further down) pick a watch-list entry with primes.FirstOrDefault(stringToCheck => stringToCheck.Contains(Symbol)). That asks whether the listed name contains the file's symbol, not whether the two are equal. So a short symbol like "BANK" is accepted whenever some watched name has it inside, and an empty symbol matches the first entry. I'll replace the predicate with plain equality in both places and keep the same FirstOrDefault shape, so the null check and the "EQ" series filter after it stay as they are. Trimming or case-folding would be a different change. The symbol already goes through removeescape, so I'll leave that alone.

For tests, I'm adding a "BANK" row, with EQ series and valid numbers, to both bhav files and the 15-minute file. "BANK" is probably a substring of some watched name. A test should confirm that BANK never shows up in the output, while exact matches like SBIN and INFY still do.